The event-settings window that builds one tab per screen configuration is hard to read and maintain. Every control in its build and save code carries a meaningless suffix such as "Tmp1", and the two link-target dropdown entries are called "itemTmp1_3" and "itemTmp2_3". These names say nothing about what each control is for, and they make the build side and the save side look different when they are meant to match. I want plain, descriptive names throughout, with the window behaving exactly as it does now: same layout, same control names, same saved values.

Right now loadPageData builds a TabControl with one TabItem per ScreenCfg. Each tab holds a Grid with labels, a page ComboBox, a frame ComboBox, a dialog CheckBox and a message TextBox. Submit_Button_Click later walks mainGrid.Children, finds the TabControl, and reads those fields back per tab. Every control local in both methods ends in "Tmp1": tabControlTmp1, tabItemCfgTmp1, gridCfgTmp1, comboBoxLinkToPageTmp1 and so on. In initCombox_linkToPageId the two items are itemTmp1_3 and itemTmp2_3. The suffixes carry no meaning. They make a reader wonder whether there is a Tmp2 somewhere, and they hide the fact that the "-- 请选择 --" entry is a placeholder with Tag 0 while the other entry is the single target page.

This is purely a naming problem. Nothing about the logic is wrong in the lines I'm touching, so I'm doing a rename only and keeping every statement as it is. I'll drop the suffix everywhere, so tabControl, tabItemCfg, gridCfg, labelLinkToPage, comboBoxLinkToPage, comboBoxShowInWhichCFrame, checkBoxIsDialog, textBoxMessageCode and labelMessageCodeComment. The two dropdown items get role names, placeholderItem and pageItem. The region comment that mentions gridCfgTmp1 has to follow the rename, or it will point at a name that no longer exists. I'll use the same names in the save loop as in the build loop, so the two sides can be read against each other.

The one thing I have to keep exact is the set of strings, not the identifiers. The save side matches fields only through the Name values: "linkToPageId", "showInWhichCFrame", "isDialogLink" and "messageCode", each plus the screen id. The comments warn that a mismatched prefix silently saves the default. Those string literals stay byte-for-byte the same. So do the Tag values, which must stay ints for the unboxing casts. The margins, sizes and label texts stay as they are too.

I also need to check scoping, because C# is strict about it. In initCombox_linkToPageId the parameter is already named comboBoxLinkToPage, but that is a separate method from loadPageData, so the new local of the same name there is fine. In Submit_Button_Click, comboBoxLinkToPage and comboBoxShowInWhichCFrame are declared inside separate if blocks, next to the existing per-block selItem. They don't collide with the int locals linktoPageId and showInWhichCFrame, since the spelling differs. The local tabControl differs from the type TabControl only by case, which compiles. If the window class has a field or named XAML element called tabControl or gridCfg, the local would quietly shadow it. That still needs a look before I settle on these names.

Nothing outside this file should change. All the renamed identifiers are locals, and the control Name strings that other code might search for stay the same. I'll still grep the project for any reflection or FindName lookups on the old identifiers. I'll also look for comments elsewhere that mention the Tmp1 names, just in case.

For verification, the key point is that behaviour is unchanged, so a round-trip check is the right one. Open the window for a control whose screens have saved event rows and one without. Confirm the defaults are the placeholder, "-- 默认 --", unchecked and empty. Confirm saved values are preselected. Change values on more than one tab and submit. Then check that each screen's row gets its own values and not a neighbour's. It also needs a clean compile, because a missed rename would show up there rather than at run time.